The Terminland sync coordinator does not build against the current sync result enum. It refers to result values under names that do not match each other or the enum: one place uses "BLockiert" while callers elsewhere use "Blockiert", and the success value is plain "Erfolgreich". Neighbouring code has the same problem with other enums, such as the TerMed status, the online appointment mode, the block action and the appointment status. The project should compile again, and every caller should use the same value names, which should say clearly what each result means.

Right now `TLSyncAusführen` starts with a failure value and immediately sets `ergebnis` to `TLSyncErgebnis.BLockiert`. If `IstTLSyncVerfügbar` is true, it sets it to `Erfolgreich` and starts the background work. `TLSyncFreigeben` calls `mTLSyncBlockieren.Set()` only when the result equals `Erfolgreich`. The worker methods `DoTLSyncTest`, `DoTLOnlineMapping` and the other `Do…` methods all seed their local result with `Erfolgreich`, and their finally blocks hand that value to the release. Callers in other files compare against `TLSyncErgebnis.Blockiert`. Since this file spells the value `BLockiert`, the names cannot all match one enum. The result enum probably now defines `TLSyncBlockiert` and `TLSyncErfolgreichGestartet`, so I should check its definition before renaming anything.

I'll rename the references and leave the logic alone. One option is to add aliases to the enum so the old spellings keep working. That would leave three spellings for a single meaning, and it would hide the fact that "Erfolgreich" only means a thread was started. A caller comment already warns about this for `Ok`. `TLSyncErfolgreichGestartet` says exactly that. The success check in `TLSyncFreigeben` and every worker's initial value have to move together. If one worker kept an old value while the release checked the new one, the event would never be set again and every later `IstTLSyncVerfügbar` call would return false. For that reason I'll make sure no reference to `Erfolgreich` remains. The nearby comments still mention the old names, and I'll look at whether to update them.

Other places have to change at the same time. `TerminlandSyncTimer_Tick`, `CreateBlockiertErrorResultIf` and `TerminlandTermineAbgleichen` switch to `TLSyncBlockiert`. The related enum references become `TerMedStatusFürClients.ERROR`, `TerminlandBlockierAktion.Nicht_Blockiert`, `OnlineTerminModus.TerMed` and `OnlineTerminModus.Terminland`, and `TLTerminStatus.Storniert`. A few `using` directives for namespaces that appear to be gone can be dropped. `TerminlandTermineAbgleichen` still assigns `TLSyncErgebnis.Ok`, so I need to confirm that member still exists.

One side effect is visible to users. `CreateBlockiertErrorResultIf` builds its error entry from `ergebnis.ToString()`, so clients will now receive "TLSyncBlockiert" where they used to receive the old name. A test should pin that text. It should also check two outcomes: `TLSyncAusführen` returns `TLSyncBlockiert` while the slot is held and `TLSyncErfolgreichGestartet` when a thread starts. Finally, it should check that a worker's release makes the slot available again for the next call.